When an offline MSI package cannot be opened, the failure does not come out as the clear "无法读取离线 MSI 安装数据库。" error that callers expect. Instead it surfaces as a raw reflection invocation exception. Unreadable or corrupt MSI files should be reported through the same invalid-data path as any other unreadable package, so that callers can handle them consistently.

The MSI check drives the Windows Installer automation object late-bound, so OpenDatabase and the property reads go through InvokeMember. When the installer rejects a file, reflection wraps the underlying COMException in a TargetInvocationException. The outer handler only catches COMException, so the wrapped failure passes it by and reaches callers as an unexpected exception type. The inner block that checks the attributes has the same gap: whatever relies on catching a COMException from it never sees one.

I want two parts. In the inner try, which already has a finally that releases both COM objects, I add a filtered catch for TargetInvocationException whose InnerException is a COMException. It rethrows the inner exception with ExceptionDispatchInfo.Throw, which keeps the original stack. The finally still runs. I also widen the outer catch with a pattern filter that accepts either a bare COMException or a TargetInvocationException wrapping one. Other inner exceptions are not caught and still propagate. That covers the InvalidDataException about external files and the EndOfStreamException from ReadExactly on short files. I update the comment there to say "COM failures". A test should feed a non-MSI or corrupt file with an .msi extension and assert that the result is an InvalidDataException with the COM error as its inner exception.